The guild journey's stages are meant to be worn down by a guild over several battles, but their guardians are built like the campaign's, with nothing that raises their HP. A single member can probably clear a stage in one fight, so the stage's progress, the kept damage and the members' tries lose their point. Each stage's guardians should have several times the campaign's HP, rising with the stage, so that one battle leaves the stage partly done, its progress visible on the return. Attack and the other stats should stay as they are.

Today AddStages hands each stage a name, a level and its guardians to AddStage. AddStage builds the stage through ModeTables.Stage for GUILD_DUNGEON and marks the first spawn as the summoner (the Goblin Chief without a deck). It sets no stat rates on the stage's monsters, so the guardians probably fight at the default rates. The comment calls them "far stronger than the campaign's", but nothing in this code makes them so beyond the level. That is the gap: a stage the guild should chip away at can fall in one battle.

I'll give AddStage an HP rate per stage (4, 5, 5 and 6 times, climbing with the stages) and write it into stage.Monster.StatRates at the HP index of Info_Stat.ESTAGE_MOB_STAT. I have to write by integer index on the SizeFixedArray, because the stat-named indexer only reads. Raising the level instead would also raise attack and change the fight's feel, and the aim is endurance, not danger, so only HP moves. Every other rate is left untouched. I'll reword the comment to say "several times the campaign's HP", which is what the code will then actually do.

The social test of the guild journey should pin this down. With enough guild points, the master opens the first stage and the points are spent. After one battle at fast speed, the member's damage is above zero and shows on the result panel. The tries count is 1, at least one of the monsters' HP is not below zero, and on the return to the lobby the stage's progress is no longer 0.00%. The result panel prefab and the share row's placement on the members' group are also needed for that run. If the rate proves too high or too low for one battle's damage, the test's progress check is what will show it.